The romance view-data code no longer compiles. It refers to a milestone state named Free and imports a romance Commands namespace that the project probably no longer provides. Errands should again be offered in the ordinary milestone state and in Gate, and the project should build.

The view-data builder sets isErrandEnabled when characterData.milestoneState is RomanceMilestoneState.Free or RomanceMilestoneState.Gate. It flags Crisis and Breakup separately through isInCrisis and isInBreakup. The enum probably now calls the default state Normal rather than Free, so that comparison is what breaks the build. The quest tutorial code has a similar rename, where SceneMode.Live becomes SceneMode.Normal. The using for FenbeVex.RomanceSystem.Commands also looks unused here and probably points at a namespace that is gone. I'll drop it rather than recreate it.

I'll compare against Normal instead of adding a Free alias to the enum. That keeps a single name for the state. The comment above the check still says "Free or Gate" and needs a look so it matches. Errands must still be off in Crisis and Breakup. A test should confirm that isErrandEnabled is true for Normal and Gate, and false for Crisis and Breakup.